The source-motion window no longer builds. Several shared pieces it depends on have been reshaped: the fields of the source motion binding record were renamed, the selected-prefix reader's optional profile argument changed, the motion-capture helper dropped an option, the decoded stop-flag helper now takes an extra argument, and the observation record stores the stop-type literal in a different field. The window should compile against these APIs again and produce the same observations as before. Its effect-path, proof, prefix and stop-literal rows are used to compare source motion output, so their meaning must not drift.

Today the window's constructor builds its lookup sets from the binding record. `effectPaths` is the union of every binding's `EffectPaths`. `proofPaths` covers only the bindings marked `EffectPathProof`. `effectPrefixes` is the distinct set of `EffectPrefixes`, and `captureAssetProof` is true if any binding is marked as proof. None of those member names exist on `SourceMotionBinding` any more. The record's doc comments keep the same descriptions under new names, so the mapping is mechanical. The direct effect object paths are now `FxSpawnFunctions`, the proof flag is `BeginWithFunctions`, and the prefixes are `NameContains`. The stop handle that `ConfigureStops` reads has become `FxSpawnFunctionNameIndex`. That part is already handled in the capture class, so this window only needs the first three. I'm keeping the same shape of each expression, including the `?? []` null fallbacks and `StringComparer.Ordinal`, so an unset array still contributes nothing.

The reader call in the static entry point passes `descriptors:` by name after `sink.rows`. The profile parameter now appears to be named `profile`, judging by how the paranoia window calls it. I'll pass `ParseProfile.Default` positionally and `descriptors` after it. That makes the profile explicit instead of relying on whatever default the reader applies. I still need to confirm that `Default` matches what the window was implicitly getting before.

The lazily created motion handler was constructed with `pruneObjects:true`. That option is no longer accepted, so I'm dropping it and keeping the binding array, the `Add` callback and the "stop" kind. This is the part I'm least sure preserves behaviour. I need to check whether the capture class now prunes unconditionally or not at all. If it no longer prunes, the actor map may grow across a long window. The 65536 row limit guards rows, but not that map.

In `CaptureStopLiterals`, `DecodedSourceFields.Flags(stop)` now requires a second argument. Its purpose is unclear from this call site. I'm passing an empty collection, which is the neutral choice and should yield the same flag enumeration as before. That still needs a look at the helper to make sure empty doesn't mean "suppress everything". The "effectStopInteger" row set `IntegerValue`, which the observation record no longer has. The stop type now goes into `LiteralDouble`. The integer converts implicitly and exactly, so the value is unchanged, but any consumer reading the old field will need updating elsewhere. I'm keeping the row kind string "effectStopInteger" as is, so downstream filters by kind keep matching.

I'm deliberately not touching the rest of the logic. That includes the read-window check on milliseconds, the reclaim path keyed on the PowerWave projectile path, and the float check on `StopMovementTime`. The goal is a compile fix with identical output, not a behaviour change. Renaming the window's own private fields to match the new binding names would add churn without benefit.

A test should run a sample through this window and pin down a few things. Bindings with proof enabled populate `proofPaths` and turn on asset-proof capture. Prefixes come from the renamed field. A decoded stop RPC still yields one flag row per flag, plus an "effectStopInteger" row whose `LiteralDouble` equals the decoded `StopEffectType`. Comparing the total row output against a known baseline would also catch any pruning or profile difference.